When the licence screen is dismissed, when the user declines to set the device date, or when the session is closed with no users left, the app is supposed to quit. Today it doesn't: modal dialogs stay up or the program keeps running. These paths should end the program for real.

Right now these three exits call Application.Exit(). The first is after PanelLicencia's ShowDialog returns. The second is when PanelFechaHora doesn't come back with OK. The third is in the close-session path when n_usuarios() is 0. Under Mono, Application.Exit doesn't end the modal loops that are running, and the test comments already say so. The caller keeps going: the menu form is still there, and code after ShowDialog can still run. That's why I want Environment.Exit(0) in each of these spots, since it stops the process straight away. A deeper rework that closes every open form would drag the unwind through nested ShowDialog calls for no real benefit.

The catch is that tests which reach these paths will now kill the test runner. The licence-screen test needs to start a separate mono process on the test assembly's own entry point. It should check that it printed the licence message followed by "PanelLicencia", and never " Inicio" or " still running", and that the exit code is 0. The post-import exit in the other file gets the same treatment. The forms that used to store YesNo answers in this.DialogResult need the answer kept in a local variable instead, because that assignment asks the modal form to close.